On SQL CE, the paged data-view read returns every row whenever the whole result fits in one page, whatever page is asked for. So page 2 of 2 rows at size 20 returns both rows instead of nothing. SQL CE paging should return the requested page, empty when it is past the last row.

The paged ExecuteDataView runs the query and cuts a page out of the resulting view only when the row count is greater than pageSize. Otherwise it hands back the whole view. That shortcut rests on an assumption: a result no bigger than one page has already been paged by the query text. That probably holds for MySQL and SQL Server, whose query texts do their own paging. The SQL CE texts have no paging, so their result is always the full set, and a small table comes back in full for any page number. I keep the shortcut for the other engines and make SelvivikDatabaseType.SqlCE always take the cutting branch. The alternative is to add paging to every SQL CE query text, which is far more work. I also rewrite the comment so it gives this reason.

The Rows.Count > 0 guard stays, so an empty SQL CE result is still returned as it is. A test on SQL CE with two rows should pin page 1 at size 20 returning 2 rows and page 2 returning 0.